The authority overview control no longer compiles against the current client framework, service API client and Telerik packages. The message box helper it calls for rule warnings has a different name now, the meeting status values it checks have changed, and some type references no longer resolve cleanly. The control needs to build again and keep its behaviour. Each rule violation should still mark the authority with a warning and show the same localized message. Meetings that have not started yet should still appear as Scheduled, and all other statuses should appear as Ended.

The control reports authority rule failures in one chain of checks. For each failing `AuthorityRuleResult` (from date later than till date, meeting or time-period overlap, badge used by a delegate or by another authority, cascading authority), it sets `authority.ShowWarningIndication` and calls `SolnoRiaMessageBox.Show` with a localized text key, an OK button and the Info type. That helper is now exposed as `CoCosMessageBox` with the same call shape. The other controls that move to the updated framework make the same switch in their fingerprint and backstage code. So I only rename the six calls. The text keys, the empty title and caption arguments, the OK button option and the Info type stay exactly as they are.

`CreateMeetingState` is more delicate. Today it maps `MeetingStatus.Scheduled` and `MeetingStatus.Ignored` to `MeetingState.Scheduled`, and every other status falls through to Ended. The updated `SolnoRia.ClientFramework.Service.MeetingStatus` describes a meeting that has not started with `New`, and a meeting with no state yet with `None`. Those two are what should show as Scheduled. I keep the fall-through, so Ended and any status I don't list still map to Ended. I also rewrite the doc comment so it names New and None. Before I settle this I want to scan the new enum once more. If it has another "not started" value, that value would now quietly show as Ended, and that would be a behaviour change I don't want to hide inside a build fix.

The using list also needs work. `Telerik.Windows.Controls.Windows8Palette` is probably a type in the current Telerik package and not a namespace, so a plain using directive fails. I turn it into a `using static` so its static members still resolve without qualification, and I don't rewrite every reference. I drop the imports of `SolnoRia.ClientFramework.Logging` and `SolnoRia.ClientFramework.Services.EventPublisher.CCC`. The file logs through NLog, and I expect neither namespace to be needed once the rest compiles. If the build proves me wrong, I put the specific one back.

`AuthorityInfo` and `AuthorityData` are probably ambiguous now: `CoConServiceApiClient.Model` is imported, and some other imported namespace very likely defines the same names. I could fully qualify every use. But file-level aliases that point both names at `CoConServiceApiClient.Model` fix the ambiguity in one place and leave the method bodies alone. The fingerprint control does the same with `FingerprintData`. I need to confirm that the service model types are the ones this file really means everywhere, and not the framework types.

Other files need matching edits. The fingerprint controls must move to the renamed SDK enum members, and several files move their `SolnoRia.ClientFramework.Service` import inside the namespace block to avoid name clashes. Those edits are in place in the neighbouring controls, and the remaining files that still call the old message box name need the same rename. A full solution build tells me whether I missed any.

For tests, I want to pin `CreateMeetingState` down: New and None give Scheduled, and Ended plus at least one other status give Ended. For the rule handling, each failing result should set `ShowWarningIndication` and show the message box once, with the expected text key and the Info type. That probably needs a seam around the static message box, or at least a manual check in the running client that each warning still appears.